The teleport window sends commands the server will reject or act on twice. Saving a teleport under a name already in the list, even in different case such as "home" when "Home" exists, still sends the save command. Repeated Refresh clicks fire overlapping listings. A quick Accept then Deny answers one request twice. A hotkey already bound to another teleport is not moved, and a binding cannot be cleared. Turning auto-accept on ignores a request that is already waiting. Each of these should be handled in the window before anything is sent.

Each case needs a guard in the window's own state. A save must check the name against the current list, ignoring case. When it clashes, the window shows "You already have a teleport called home." and sends no ".stp stp". A listing request must not go out while another is still in flight. A teleport request becomes answered as soon as either Accept or Deny is clicked, so a Deny right after Accept sends no ".stp tpd". Checking on the client is better than sending and waiting for the server's reply, because a duplicate save or a double answer may already have done harm by the time the reply comes.

Key capture on "+ key" has two rules. Pressing a key that another teleport already uses moves the key to the new teleport, so one key never fires two teleports. Pressing Backspace during capture clears the binding, and after that F5 teleports nowhere. Turning auto-accept on from "Off" accepts a request that is still waiting, which gives a second ".stp tpa Alice". It probably needs to look at requests that are still listed, not only new ones. Three tests pin this down in TeleportTests using the existing helpers. They check the exact send counts: two ".stp ltp" after two Refresh clicks, since the window probably sends one itself when it opens; one ".stp tp Home" and none for Castle; and one and then two ".stp tpa Alice".